The frame marker bytes 0xFD (start) and 0xFE (stop) are written as bare hex literals in many places across the EKKR driver: when a command frame is built, when a reply is scanned, in the READY detection loop, and in the stored READY frame. Some local names are also unclear (NAME, sw, n). This makes the framing rules hard to read and easy to get out of step. The maintainer wants the markers defined once, the names made to say what they hold, and the protocol behaviour left unchanged.

Right now the command builder takes the encoded text and puts it in a local called NAME. It turns any byte at or above 0xFE into a space so the text can never hold a stop byte. It then writes 0xFD, the text, a length byte equal to text length plus 1, and 0xFE, with an optional CRC after that. The reply scanner looks for 0xFE, reads the length byte just before it, and steps back to check for 0xFD before it checks the CRC. The READY poller switches on 0xFD and 0xFE, and the static ready array hard-codes both. The markers are the same two numbers everywhere, but nothing ties those places together.

I will put the start and stop bytes on Message as named constants, StartByte and StopByte, next to ComputeCRC, which already lives there. They have to be const, not static readonly, because the poller uses them as case labels in a switch. Every literal will refer to them. The sanitising test becomes "greater than or equal to StopByte". That keeps the same condition as long as StopByte is 0xFE, and 0xFF is still replaced too. I am also renaming NAME to text_bytes, sw to since_disconnect, and n to saved_timeout in the two places that save and restore ReadTimeout. Each of these is a local rename inside its own scope. The comments that say 0xFD and 0xFE can stay as they are, since they describe the wire values.

Nothing about behaviour should change. Other files under the driver may still have their own marker literals, so I will probably grep for 0xFD and 0xFE across the project. A test should check three things. First, a frame built from a known text, with and without CRC, comes out as identical bytes. Second, text containing 0xFE or 0xFF is turned into spaces. Third, the scanner still finds a valid frame and skips a stray 0xFE inside binary data.